The HUD has no way for a player to open the map. Players need to see the map, because that is where the transports between the town and the outposts run. Only code that calls the game directly can open it today. There should be a visible "Map" button on the HUD's main bar that opens and closes it.

OutpostPages builds the outpost window with a tab per trade ware. It also wires an "Outposts" button on hud.map to outposts.ShowFirstOutpost. Nothing on hud.main leads to the map, so a player in the town has no way to reach it. The tests get around this by calling game.ToggleMap() directly. I want a "Map" button added to hud.main, clicked through to game.ToggleMap(). I use a lambda rather than a method group so the button reads `game` at click time. I'm probably better off putting it next to the Outposts button than somewhere separate, since the two are the town/map/outpost navigation pair. I'll also update the section comment to match.

The tests should go through the button and stop calling ToggleMap. A small Tap helper can find the named child and invoke its Button's onClick. Tests then tap hud.main or UiController.headUpDisplay.main on "Map". They should pin down that the map actually becomes active, that transport icons appear, and that the tutorial's mapView step still fires when the map is opened this way.